Two spots in the cell tooltip refresh code read the grid's private tooltip field and wrap the result in a pointless cast to object. FieldInfo.GetValue already returns object, so the cast adds noise and trips analyzer warnings about redundant casts. The wanted outcome is cleaner code with exactly the same runtime behaviour.

In both the branch that sets this.ToolTipText from item.ToolTipText and the branch that clears it to an empty string, the code looks up the non-public dataGridViewCellToolTip field on the grid's runtime type. It stores GetValue(owningGrid) in a var after casting it to object. Since GetValue is declared to return object, that cast does nothing: the inferred type of the local is object either way. I am only dropping the redundant cast in both places. I am not restructuring the reflection. The null-forgiving issues, such as GetField returning null on a derived or different framework type, stay exactly as they are, because changing them would alter behaviour. That is outside this cleanup.

The local dataGridViewCellToolTip_Value is probably unused after assignment. I could remove it, but I leave it so the edit stays purely cosmetic. The ShowCellToolTips invocation stays unchanged, as do its arguments, the bool, the tooltip text and the column and row indices. No test needs to change. At most, a check could confirm that the tooltip still refreshes immediately when hovering a cell and when the text is cleared.